Deleting a dynamic component row through the dynamic component data set fails to work correctly. The delete command never receives the object id it needs to identify which row to remove. Deletions should go through just like inserts and updates do, so removed components actually disappear from the database.

The provider setup in DynamicComponentNumberManager maps data table columns to command parameters. The keypad id, object type and number map only to Insert. The object id column maps to @DynamicComponentObjectId for Update and Insert. Nothing feeds the delete command. If that command expects @DynamicComponentObjectId to find the row, it probably runs with the parameter unset, so no row is removed or it errors. The fix is to add Delete to the command types for the object id column, since that id is the row's identity. I'm not adding the other columns to Delete: keypad id, type and number aren't needed to locate the row. I'll also reword the nearby comment so it says the object id goes to insert, update and delete.

I still need to check that the delete stored procedure or command actually declares a @DynamicComponentObjectId parameter and keys on it. I also need to check that AddColumnToDataSetCommands uses the original row version for deletes. A test should delete a row from the data table, push the changes, and confirm that only that object id's record is gone while the other records stay.